The code that decides whether a calculated vector gets a derived nominal and transformation compares the function's integer index against the division, difference and sum index identifiers on LZGVectorFunction. Today every comparison needs an explicit int cast, which is noisy and easy to get wrong when a new check is added. The index identifiers should be usable directly as integers, so callers compare them against LZGFunction.Index without casting. The nominal and transformation values each vector gets must not change: same functions, same dimensionless condition, same fallbacks.

Right now three methods in this form branch on calcVector.Function.LZGFunction.Index, which is an int. One decides whether derived values apply at all. The others compute the nominal and the transformation. Each compares that int against LZGVectorFunction.DivFunctionIndex, SubFunctionIndex and AddFunctionIndex, and each comparison casts with (int). That tells me those identifiers are probably enum members or some other non-int type today. The comment names the kinds NormalComponent, DifferenceModulo and SumVectors, while the identifiers say Div, Sub and Add. Why the two sets of names differ is unclear. I leave the naming alone and only change how the values are typed.

The fix belongs where the identifiers are declared, not in every caller. I want DivFunctionIndex, SubFunctionIndex and AddFunctionIndex on LZGVectorFunction to be plain int constants. That declaration lives in another file and needs its own edit. Then the call sites here just drop the casts. I could keep the enum and add a helper that compares an index to a member, but that still leaves a conversion step at every use. The index on LZGFunction is already an int, so int constants match it directly.

The main risk is that the values drift. Each constant must keep exactly the number its enum member had, or the form will silently pick the wrong branch. Once the type changes, I also need to search the whole project for other uses. Any code that still casts, switches on the enum type, or uses the members as enum values will either fail to compile or need adjusting. I expect the compiler to point most of them out, but a switch with pattern matching or a boxed comparison could behave differently, so those need a look.

The logic in these methods stays the same. Derived values apply when the function is division and the vector is a DimensionlessQuantity, or when it is difference or sum. For difference and sum, the nominal is the first operand's nominal divided by the square root of 3, falling back to 1 when there is no source vector. The transformation is copied from the first operand unscaled, also falling back to 1. Tests should check that each of the three indices still selects its branch. They should cover a dimensionless and a dimensioned division vector, and the null-operand fallback to 1. They should also confirm that any other function index leaves the typed nominal and transformation untouched.